The test TheRunningCopyHearsASecondExitRequest replaces the process-wide ServicesProvider.Services with a throwaway provider that holds only a fake SynchronizationContext. It never puts the original back. Any test that runs after it in the same process, and relies on the real services, then finds a provider that lacks them. It may fail or behave oddly depending on run order. The test should leave the global service provider as it found it, whether it passes or fails, so that test outcomes do not depend on ordering.

At the moment the test assigns a new ServiceCollection-built provider to ServicesProvider.Services and then does its work. It builds a SingleApplicationProtector and injects two auto-reset EventWaitHandles into its private fields by reflection. It starts EventHandlesMonitoring on a Task, sets the exit handle until the PostedRequests counter reaches one and then two, and asserts both the count and that the monitoring task is still running. Nothing in the test restores Services afterwards, so the fake provider outlives the test. It is a static, so the leak reaches every later test in the run. If an assertion throws, there is no path back at all.

The fix is to capture the current ServicesProvider.Services before overwriting it and restore it in a finally block. The setup, loops and assertions all move inside the try. That way a failed Assert.Equal or Assert.False still leads to the restore. The using declarations for the protector and the two handles also go inside the try, so they are disposed at the end of the try block, before the finally restores the provider. That order probably matters little but seems right: the protector is torn down while the services it was given are still in place. I could have made the class IDisposable and restored in Dispose. But the swap belongs to this one test, so a local try/finally keeps it contained and explicit.

One gap remains. The monitoring task is not awaited or cancelled, and it may still be running when Services is switched back. Whatever it posts later would then go through whatever provider it resolves at that moment. That needs a look on its own rather than being folded in here. Nothing else in this file needs to change. The test's own assertions stay as they are; what it should now guarantee is that ServicesProvider.Services holds the same instance before and after the test.